Connection strings with hyphens or underscores in parameter values, such as host names like "my-host" or "lab_box", do not parse correctly. Short host names with a port, like "srv:9999", also fail to have their port picked up. Both should work.

The value part of `parametersRegExp` only allows letters, digits, dots, slashes and pipes. A value containing "-" or "_" stops matching at that character, so part of the value is lost. Host names and device paths often contain those characters. I extend the value class to accept both. The class keeps the odd `|` inside the brackets, which just adds the pipe as an allowed character. I leave that alone so I don't change other behaviour.

The port conversion turns ":9999" into ",port=9999", but only when `IndexOf(":")` is greater than 8. A colon at index 8 or lower is ignored, so a short host like "srv:9999" never gets its port. I relax the check to greater than 0, so any colon after the first character counts. A leading colon is still skipped. `IndexOf` still finds only the first colon. I still need to confirm that `workconn` has no media prefix or other colon at this point, or the looser check would fire wrongly. Tests should cover a hyphenated or underscored value parsing in full, a short host:port gaining a port parameter, and a string with no colon staying unchanged.